The J41 PvP test, "own defence is watched live to its end", does not start a real attack. It calls a server shortcut that pushes a defending-start straight to the player. No attacker client ever logs in, starts a match or fights, so the test never covers the case players actually hit: someone else's client attacks them and finishes the fight, and only then do they answer the popup and ask to watch. The test should drive a genuine attacker through its whole match first. It should then confirm that the player, tapping watch afterwards, still gets the defender's view of that battle as it was fought, through to the ending message.

Right now the test builds the attacker's `PlayerState` with `Players.Find` or `Create` and puts the player on fresh territory. It then calls `TestGame.Server.PushDefendingStart(me, attacker)`, waits for the `MessagePopupWindow`, confirms it, and waits for `user.bIsDefendingView`. Afterwards it checks that `bIsDefending` is false and that the popup label reads string 662. The server never sees a real match: no attacker session exists, and nothing ever lands in `me.PVPMatchDefenses`. Timing is the gap. The popup is answered while the attack is only nominally "starting", so the path where the fight has already ended before the defender asks to watch is never exercised.

To test that path I want a second client talking to the test server over its own TCP connection, the way the game's client does. On connect the server sends a 12-byte greeting. I read it in a loop, because a single `Read` can return fewer bytes. I take the send seed from offset 4. Each outgoing packet has to go out the way `BlockingSocket.SendPacket` sends it: packed with the current seed and a header argument of 3, then the seed stepped with `EncDec.CrtRand`. A small static `Send` helper keeps that in one place. The seed must be passed by ref so that each later packet uses the stepped value. Otherwise the server will probably reject or misread the second packet.

The attacker logs in with `CI_AccountLogin`: a zero byte, then the account id "pvp-raider", then six empty strings. I need its server-side `ClientSession`, so I reflect into the server's private `_sessions` list. I poll until the last session whose `Player` is the attacker shows up, taking a `ToArray` snapshot each time because the server thread may change the list while I read. I could let the server pick a PvP target by itself, but that would make the defender depend on matchmaking. Instead I write the player into the private `_pvpTargets` dictionary for that session, under a lock on the dictionary, which probably matches how the server guards it. Then the attacker sends `CI_PVPMatchStartBattle` with a zero int.

That should raise the defence popup on the player's side, and I wait for it, but I don't tap it yet. The attacker then sends `CI_ResourceLoadComplete`, and I wait until `me.PVPMatchDefenses.Count == 1`, which shows the server recorded the finished fight. Only then do I click confirm. From there the existing waits and assertions still apply: the defender's view opens, the battle plays to its end, `bIsDefending` ends false, and the label reads 662.

Edge cases: if the attacker account already exists from an earlier test, the `Find`-or-`Create` line still reuses it, and `LastOrDefault` picks the newest session in case an old one lingers. The `TcpClient` is wrapped in `using` so the connection closes when the test ends. Each wait has its own description so a hang points at the exact stage: login, popup, fight, or the defender's view.

Nothing outside this test has to change, because the private fields are reached through reflection. The test should pin down three things. The popup appears on a real match start. Exactly one defence is recorded before the player answers. And answering late still opens the defender's view and plays the fought battle through to the 662 message.